When a customer file is loaded or reloaded, the invoice selection can land on a cancelled invoice, even though cancelled invoices are hidden from the invoice list. The user then sees no highlighted card while the detail area shows an invoice they cannot see in the list. Selection should only ever fall on an invoice that is actually displayed.

When a file loads, the view model fills Invoices with an InvoiceCard for every invoice whose Status is not "Cancelled". The selection is then picked from the unfiltered f.Invoices. It tries to keep the previous id, then takes the first invoice not "Completed", then the first of any status. A cancelled invoice counts as "not Completed", so it can win the second fallback. It can also win the first one if the kept invoice was just cancelled. It cannot win the last one, since that fallback is reached only when every invoice is completed. In each case SelectInvoice gets an invoice with no card.

The fix is to materialize the filtered sequence once and use it for both the cards and the selection. Then the displayed set and the selectable set cannot drift apart, and Where is not evaluated twice. If every invoice is cancelled, the selection becomes null. SelectInvoice needs a look to confirm it handles null, since the old fallback only gave null for an empty file. Tests should cover these cases:
- a previously selected invoice that is now cancelled, which should fall back to the first non-completed visible invoice
- a cancelled invoice ordered before an open one, where the open one is selected
- an all-cancelled file, where nothing is selected